When the backup program is started while another copy is already running, the second copy should close quietly, before it reads any hives, and leave the first one running. Today that path probably does not end cleanly: the second copy seems to hit an error on its way out. Users should see nothing from the second start.

In Main, RegistryHives is declared as an array but never set until the hives are read. A second start quits before that point, so any code that walks RegistryHives while the form shuts down probably meets Nothing and throws. Mono's forms write such a handler exception to standard output instead of showing it, so the process still exits and the existing tests would not notice. I would rather start the field as an empty array than add Nothing checks to every loop that uses it. An empty array makes "no hives read yet" an ordinary state that every loop already handles.

The test starts one copy and waits until its "Registry Backup" window appears through xdotool, so Xdotool in Driver has to become Friend. Then it runs a second copy, expects no message boxes, and checks that the first copy has not exited. Starting a process needs its own Launch helper. It goes through the machine's runtime that bears the program's name, probably so the running instances are seen under that name when the program looks for another copy. Run must read standard output and standard error and assert that neither mentions "Exception". Otherwise the silent failure stays hidden.

GoesOnWithoutPrivileges needs plain mono again. The named runtime would find the Windows API in its bin's ../lib even with LD_LIBRARY_PATH removed, so that test would no longer run without the API. The first copy must be killed in a Finally block so a failed assertion does not leave it running.